The deployment-logs test asserts that the link's id attribute is immediately followed by the literal text "localhost". That ties the test to the anchor's inner text rather than to what matters. The test should check that the page links to the logs for the named server.

Today DeploymentLogsAndDynamicGroupShowTheirLists loads report.aspx with det=web50deploymentLogs and @ServerName=localhost. It then looks for id="localhostlogs">localhost in the page text. That passes only if the anchor's visible text begins with the server name. It says nothing about whether the link carries the server through to the logs. The useful fact is that the link's href ends with the @Servername=localhost parameter, followed directly by id="localhostlogs" and the closing bracket of the tag.

I'll assert on that href-plus-id fragment instead. Note that it uses the lower-case "Servername" spelling, which matches the Rows call that follows. The inner text is left out entirely, so label changes won't break the test. The attribute order, href before id, is now pinned, which I accept. The remaining checks on PackageName and the dynamic group stay as they are.